The profile definition classes for both IFC2x3 and IFC4 carry no profile type, so a profile cannot say whether it is an area or a curve profile. Each concrete profile, including the circle profile with its Radius, should hold this value in both schema versions.

In this file, the circle-profile instance class keeps ProfileName, Position and Radius for IFC2x3. The IFC4 instance keeps Radius and the HasProperties_Inverse set. Neither one keeps the profile type, yet every IFC profile definition has it as an attribute. The same gap runs through the sibling profile classes: arbitrary closed, open and derived profiles, the ellipse profile, hollow shapes and the others. So I am adding a ProfileType field of IfcProfileTypeEnum to each, using the schema-specific nested type, Ifc2x3 or Ifc4. Each field follows the same protected internal style as the other attributes.

The field declaration is only one part of the work. The attribute probably also has to be read from and written to the STEP line, in its correct position, through the code that handles the other attributes, and that still needs a look. A test should round-trip a circle profile in each schema and check that ProfileType survives, including the case where it is unset.